Porcupines in the Hard0 block misbehave depending on which way they start. Some walk back and forth between the two ends of their track as intended. Others walk past an end and leave the track, or turn the wrong number of times. Every porcupine should patrol between both ends and never go beyond them, whichever direction it starts in, and this should hold for many porcupines in one run. The existing test only moves a single porcupine by hand to each end, so it cannot catch this drift.

In `LionObstacle`, once `startMoving` is set, the art child moves each frame with `art.Translate(speed * Time.deltaTime, 0, 0)`. The turn logic flips `left`, changes the sign of `speed`, and plays "RotateLeft" or "RotateRight". The old test pinned that part: after the art is placed past either end, `left` flips, `speed` changes sign and the right clip plays. `Translate` with no space argument works in the object's own space. So once the rotate animations have turned the art, "+x" in its own space is probably no longer "+x" along the track in the parent. The sign flip on `speed` can then cancel against the rotation, and depending on the starting side and the current facing, the porcupine keeps walking past the end instead of coming back.

The fix is to move the art in its parent's space by adding to `art.localPosition` along x. That matches the space the end checks probably read, since the old test drove turns by setting `art.localPosition`. I prefer this over passing a different `Space` to `Translate`. World space would break for blocks that are rotated or moved, while `localPosition` ties movement directly to the track coordinates. The visual rotation from the animation no longer affects the direction of travel, and `speed`'s sign alone decides it.

The old test hid the bug because it teleported the art and waited only 0.1 s. I'm replacing it with a test that lets the porcupines actually walk. It places 20 Hard0 blocks, each offset 23 units further in z than the last so they don't overlap. After "wait 2.1" it asserts that the starting `left` values include both true and false, so both starting directions are really covered. It then steps 840 frames of 0.0167 s. On every step it checks that each art's local x stays within -3.05 to 3.05, and it counts each change of `left`. At the end every porcupine must have turned 2 or 3 times. That range allows for different starting phases but rules out both getting stuck and escaping. The bound is slightly looser than the track ends so that one frame of overshoot before the turn is tolerated.

Separately, in the local notification test I'm changing the title passed to `ScheduleLocalNotification` to a neutral "Reminder". The assertions only look at ids and messages, so that test's behaviour stays the same.